Several small methods in the geometry code, such as IsNear and the two ScalarProduct overloads, store a result in a throwaway local and then return it. This adds noise without adding meaning. The methods should read as direct expressions and behave exactly as before.

In Vector2, IsNear puts this.Distance(v) into a local dist and compares it against 0.001. Both ScalarProduct overloads compute the sum of the component products into a local p and return p at once. None of these locals is used twice or gives a name that explains anything, so the methods are longer than their logic. I fold each local straight into the return expression. I keep the strict less-than against 0.001, and I keep the order of the multiply-adds, so floating-point results stay the same. The same cleanup is happening alongside in a matrix transpose loop, a texture Resolve method and a word-splitting routine. There the comments that matter, about non-aliased arrays and the cast that can throw, stay in place.

This is a pure refactor, so no new behaviour needs testing. Existing tests, if there are any, should still pass. The points worth keeping covered are IsNear returning false at exactly 0.001 distance and true just below it, and both ScalarProduct overloads giving identical results for the same components.